The sequence manager's end event fires too early: it triggers as soon as the last sequence is activated, before that sequence has finished. It can also fire a second time when the manager moves past the end. It should fire exactly once, after the final sequence completes.

Right now Update has two places that call EndSuequence. The later check runs when isEndSequence is false and sequenceIndex + 1 equals lst_Sequence.Count. That is true as soon as the last sequence becomes current, so the end event runs while that sequence is still playing. Separately, when the current sequence reports currentSequenceComplete and sequenceIndex is incremented past the end, the code calls EndSuequence again with no guard. Anything listening to the end event therefore probably gets it twice, and the first time is premature.

I'll keep both call sites and make them agree. The final-sequence check also has to require lst_Sequence[sequenceIndex].currentSequenceComplete. The past-the-end branch has to respect isEndSequence and set it after calling EndSuequence. I could drop one call site entirely, but guarding both with the same flag is less fragile whichever path is reached first. Disabling the component and returning stays as it is. A test should run a short list, for example one or two sequences. It should assert that the end event does not fire while the last sequence is still incomplete, and that it fires exactly once after that sequence completes.